When the sex value comes in with surrounding whitespace, such as a padded "男", the male check fails and the record is scored as female. It then gets the wrong relative-risk tables and the wrong totals. A padded "男" should be treated as male everywhere the sex branch is taken.

Right now `result_Sex.Equals("男")` compares the raw string. Any padding from the input source, like a trailing space from a fixed-width column, makes the test false. The record then falls into the women's branch. There it gets the women's tables, scores kitchen fumes instead of sour food, and sums the female total in `GetYinSuWeiXianZhiShuSum`. The other inputs in the switch, such as `result_XiYan`, are already compared after `.Trim()`, so sex is the odd one out. Trimming at each comparison matches that existing style. Normalizing the field once where it is assigned might be cleaner, but I'd have to find every setter first.

The same comparison sits in two other files, in the waist/body-fat and waist-cutoff checks, and they need the same fix. A null sex still throws, as it does today. A test should feed "男 " and " 男" and expect the male branch and the male sum.